When a download-and-uncompress step fails in this task, the failure is logged but the task still reports success. RunCompleted always carries a null error. Callers, such as the scan manager and its tests, need the real error in the completion event. Without it, a broken scan looks like a clean one.

Today the download loop logs "[Error]Download and uncompress error" and assigns a new Exception to a local `error`. That local goes nowhere, because the non-cancelled completion path builds ScanCompletedEventArgs with a hard-coded null. The comment next to the assignment even says the error never reaches RunCompleted. The fix is to pass `error` into the event args at that point and drop that stale comment. I am not adding a separate error event or throwing, because callers already inspect `Error` on the completion args.

The cancelled path stays as it is. Cancel raises its own completion event, and this one fires only when not cancelled. Still to check: whether `error` is reset at the start of each run, so a later successful run does not report an old failure, and which error is reported if several items fail. A test should make one download fail and assert that RunCompleted reports a non-null Error. A clean run should still report null.